The animation panel has three related glitches. When I add a new path point after a point that has a stored curved path, the new segment follows that old curve instead of running straight to the new point. Closing the panel sometimes leaves its workspace, cameras and baked meshes behind, apparently whenever no preview object exists at the time. Deleting a timeline block leaves the event tags of later blocks at their old positions, so they no longer line up with their blocks. All three should behave correctly so that editing and reopening the panel stay consistent.

When a new handler is created, the code connects it to the previous handler with a LineRenderer. If the previous handler's animationPathPoint has a non-empty path array, the code copies those block-local points and converts them to world space for display. That is right when a saved animation is being loaded. When the user places a fresh point interactively, though, the old curve was computed toward a different endpoint, so drawing it is wrong. The method already has an animationPathPoint value that is probably only non-null when restoring a loaded point. I plan to also require that value to be non-null before using the stored path, so interactive additions fall back to the straight line. I still need to check that every load path actually passes that argument.

OnDisable returns early when previewObject is null. The comment says this stands for "the panel was opened" and protects the first disable, which happens before any Open. But previewObject can probably be null on an opened panel, for example when no preview was ever built, and then none of the cleanup runs. I'd rather key the guard on workspace, which really marks an opened panel, and then guard only the preview-specific steps: call HandleOnStopPreviewBtnClick and Destroy(previewObject) only when previewObject exists. Setting workspace to null after destroying it keeps a second disable from running the cleanup again. previewCamera and depthCamera are still destroyed unconditionally. I should check that they are always created together with workspace, since a null camera would throw here.

DeleteTimelineBlock destroys event tags whose connectedTimelineBlock is the deleted target, but leaves every other tag alone. The blocks that come after the deleted one probably close the gap, while their tags keep their old anchoredPosition. I'll capture the target's RectTransform width before the loop. Then I'll shift left by that width each tag whose connected block has a larger world x than the target. Comparing transform.position.x works for any order of blocks and skips tags with no connected block. This assumes the later blocks actually move left by exactly the block's width, which still needs confirming against the timeline layout.

Tests should pin down three things. Adding a point after a curved one yields a two-point straight segment, while loading saved points still draws the stored curve. Disabling an opened panel with no preview object destroys the workspace and cameras, and disabling it twice or before Open does not throw. Deleting a middle block removes its tags and moves later tags left by its width, leaving earlier tags where they were.